The club compare popup is not prepared by the host's club setup. When the game opens it, its tab toggles have no labels. In the squad view, the player row's role and spec badges lack their inner parts, and so do the shirt pawn on the cricket field and its home jersey. All of these sit deeper than the general blank fill reaches, so they stay empty and the popup can fail. The popup needs to be wired up fully so it opens and renders under the host, with the template row kept hidden.

The club setup already sets up the club page's pageNames, the shop prefabs, and posts the token packs. Nothing touches the compare popup. The blank fill only goes to a limited depth. The squad content's playerNode row and the fieldArea's playerPosition pawn are nested several levels below the popup, so the serialized members of fields like uiRole, uiSpec and homeJersey are left null. The tab toggles also get no text child.

I'll add a step to the club setup that fetches the popup and labels overviewTab, shelfTab and squadTab. It then walks down through the filled fields to the row and the pawn. Naming every inner field of UINodeRole, UINodeSpec, the pawn and SetJerseyTemplate by hand would be brittle. Instead I'll write a small one-level filler. It reflects over instance fields and only considers ones that are still null and either public or marked SerializeField. A GameObject field gets a new child node. A concrete Component field gets a child with that component added. RectTransform is the exception and takes the node's own transform, since it can't be added like other components. Abstract component types are skipped because they can't be instantiated. Staying at one level keeps it from recursing into things that already have their own setup, and already-set fields are left alone.

The row is a template, so it must be deactivated after filling; otherwise a stray row shows in the table. A test should open the compare popup under the host and check three things: the tabs have text, the role and spec badges and the jersey have non-null parts, and the template row is inactive.